Once a user has hidden or rearranged the docked panes of a standard control, there is no way to bring them back or start over. The saved layout should be removable. The panes should also be restorable: from the saved layout when one exists, otherwise all shown again.

Today ControlStandard keeps a private DockingManager and can hide content through it and load a layout from DockFile with LoadDockWindow. Nothing lets a caller throw the saved layout away or put hidden panes back, and subclasses cannot reach the manager to do it themselves. I'll make DockManager protected so derived controls can work with their panes. I'll add a public method that deletes the layout file only if it exists. I'll add a refresh method that replays LoadDockWindow when DockFile is present. When the file is absent it shows every entry in DockManager.Contents, so a reset gives a sane default rather than leaving panes hidden.

Edge cases: the manager may not be created yet, so refresh returns early when DockManager is null. Deleting a file that isn't there must not throw. Callers, probably menu items in derived controls, still need wiring. A test should check that after the file is deleted, refresh shows all contents. It should also check that with a file present, the saved layout is applied.